In the TX tone form, several names say something different from what the code does, which misleads anyone reading or changing it. The mapping table's value-string lambda is labelled as a hex prefix, while the six-character point code is labelled as the send string. The setup method is named after frequency deviation. The slider handler is named for the pointer leaving, but it runs when the mouse button is released. Rename these so each name matches its role, consistently with the other forms, without changing what is sent or when it is sent.

In FormTXTone, each _TxToneMappings entry maps a NumericUpDown to a tuple. The tuple holds the trackbar, a Func<string>, an Action<int> that updates the model, and a string. The Func is named hexPrefix, but it builds the value part of the frame at call time: ten zeros, the DataConvert.DecimalToHexStr result, then two zeros. The last string is named sendValueStr, but it is the six-character point code, such as 010201 for txt_U1_TXTone4. Both call sites pass hexPrefix() as HandleNumValueChanged's sendValueStr argument and pass sendValueStr as its prefix argument. The names are swapped relative to the parameters they feed. It works, but every reader has to untangle it, and the doc comment on HandleNumValueChanged spends a sentence explaining the mismatch.

The other two names are also wrong. The setup method is called InitFreqDeviationNumericUpDownControls and carries a 频偏 comment, even though it wires TX tone controls. The handler Trackbar_MouseLeave is attached to MouseUp. It fires once per button release, at the end of a drag or click, not when the pointer leaves the slider.

I could swap the tuple positions to match the labels. That would mean reordering every dictionary entry, and it risks silently mixing up a string with a Func. The initializer builds unnamed tuples of type (TrackBar, Func<string>, Action<int>, string), which convert to the named dictionary type by position. So relabelling the declared element names as sendValueStr and prefix changes nothing at runtime. Only the two reads need to follow: the TextChanged path and the mouse-up path. The Func keeps its lazy evaluation, so each call still reads the box's current Value. I will rename the method to InitTxToneNumericUpDownControls, update its call in the constructor and the comment above it, and rename the handler to Trackbar_MouseUp. The subscription inside the foreach and the comment describing the two trackbar handlers also need updating.

The same MouseLeave-on-MouseUp naming appears in the other forms: the frequency deviation form, the power table form, and the shared public Trackbar_MouseLeave in the SerialHelper comm helper. Those should be renamed in the same pass, along with the comments that currently apologise for the name. Because the helper's method is public, I need to check every subscriber and any designer wiring, or the build will break. FormReciver's _Mappings_sendValueStr tuple also has misleading element names (getter, setter, bandKHzRange) and should get role names too. While I'm in that area, renaming the terse nmrudict local to numericUpDown and inlining the one-use command strings in the frequency deviation form are cheap readability fixes with no effect on behaviour.

Edge cases are few, because behaviour should not move at all. The Task.Delay(10) in the mouse-up handler is not awaited, and it stays that way. The handler still looks up the mapping by trackbar. A click that does not move the thumb still sends. Keyboard and mouse-wheel changes still raise only ValueChanged, which mirrors the value into the box. IsInit still suppresses sends during binding.

A test should pin down the exact outgoing string. For txt_V1_TXTone3 it must remain "010B0106" + "000001" + "0000000000" + the converted value + "00", with the code first and the value second. That ordering is exactly what a mix-up of the two string fields would break. The test should also check that a release on a slider produces one send carrying the trackbar's value and updates the model with it. The same checks are worth running against the other forms whose handler is renamed.